The date axis code in the stock chart primitives is hard to follow because several local names say the opposite of what they hold. The value called an interval is really milliseconds per pixel, and the comment above it describes the inverse. The variable called a grid line index holds a count. The flag called showFirst is true when the first label is skipped. The angle called absAngle keeps its sign. I want these names and the comment to match what the code does, with no change in behaviour, so the axis can be maintained without misreading it.

The axis in AlvaTro.Windows.Stock.Primitives maps dates to pixels in two places when the chart is not equally spaced. Both divide the total milliseconds between StartDate and EndDate by a pixel length: Chart.PlotAreaInnerSize.Width in one place and Length in the other. The result goes into a variable named valueDatesInterval. The coordinate path divides the elapsed milliseconds by it, rounds, and adds 0.5. The reverse path multiplies it by the coordinate and adds it to StartDate. So the quantity is milliseconds per pixel. The comment above it says the opposite, "width per millisecond is plot width over the span", which inverts the ratio. The example in the comment, 10 days across 500 px giving 100.5 for a date 2 days in, is correct, so only the wording is wrong. I'll name the variable millisecondsPerPixel in both places and rewrite the comment as span over plot width.

In the grid line setup, gridLineIndex is set to Floor(Length/gridLineStep). That is how many lines fit at the chosen spacing, not the position of any line. It then feeds gridLineIndexStep as VisibleItemsCount divided by it. Reading "index" there makes the step formula look like a mistake. gridLineCount describes it directly. The gridLineIndexStep name already fits, because it is a step in item indexes used by the modulo test, so it stays.

In the label loop, showFirst is true when the first grid line's coordinate is under 20 px. The loop then starts at 1, which means the first label is dropped. The comment above already says this. The flag's name says the reverse. skipFirst makes the ternary read correctly with no other change.

For rotation, absAngle is assigned ValuesRotationAngle directly. When its magnitude is over 180 it is reduced with %= 180, and C#'s remainder keeps the sign of the dividend. The later test depends on that sign to choose the pivot: positive and outside, or negative and inside, gets origin (0, 0.5). The current comment has to apologise for the name ("Despite the name"). Renaming to angle lets the comment just state that the sign is kept and only the magnitude is folded. I considered taking Math.Abs to make the old name true, but that would break the sign test and move labels. This task is naming only.

I am not changing any expression, comparison or constant. Each rename is a local variable inside one method, so nothing outside the file can refer to these names. No other file needs to change. I should check that the new names don't shadow a field or property of the same name in this class. That is most likely for angle and gridLineCount. If they did, a later use could silently bind to the local.

Because behaviour must not change, tests should pin the current outputs rather than new ones. In time mode, a 10-day span over 500 px should put a date 2 days after StartDate at 100.5. Converting a coordinate back should give StartDate plus that many pixels times the span over Length. A first grid line at a coordinate under 20 should get no label, and one at 20 or more should get one. Angles of 200 and -200 should fold to 20 and -20 and keep the matching pivot for both values of insideFlag. Checking these against the current build and again after the renames would show the cleanup is purely cosmetic.